The badge component that shows how many items a player can buy stores that number under a name about "seconds". Readers are misled into thinking it is a timer. Rename the field and property so the name says what the value actually holds: the count of purchasable items.

PurchasableItemNotice keeps a private _secondCount behind a public SecondCount property. The setter shows or hides the badge's GameObject based on the value and then stores it. Awake registers the instance in noticeList and sets the count to 0 so badges start hidden. A static loop pushes one value to every registered notice. Nothing in this code measures time, so "second" is just a misleading name. I'm renaming both to _purchasableCount and PurchasableCount and updating the Awake initialisation and the broadcast loop. The getter and setter logic stay exactly as they are.

The property is public, so other scripts that read or write SecondCount will break when it is renamed. I still need to search the project for uses, including UnityEvent or inspector bindings that refer to it by name. A test should confirm that setting PurchasableCount to 0 still hides the badge, that a positive value still shows it, and that the broadcast still reaches every registered notice.